When the archive logging builds a file name, the name template is empty. No placeholders are ever filled in, so the generated name comes out empty or useless. The name should follow a default pattern of the file name plus a unique index. That keeps archived files identifiable and stops them from colliding.

GetNameTagAsync is meant to replace each known placeholder in the name template. [Index] becomes the first number, starting at 1, for which no file with that name exists in the target folder. But nameTag starts as string.Empty. Any replacement applied to an empty string does nothing, so the method can only return an empty string unless something else assigns nameTag later. I should check whether the rest of the method assumes a non-empty template. The fix is to seed nameTag with the default template "[FileName]_[Index]" and to state that template in the summary comment, so readers know which placeholders to expect.

I am keeping the template hard-coded here rather than adding a configuration setting, because nothing in this method reads one. If the try block throws, the method probably now returns the unreplaced template rather than an empty string. I need to confirm what the catch path does and whether callers handle that result. A test should assert that the result follows the file name plus index pattern, and that the index skips past names already present in the folder.